When a subscribe-all response is serialized, the symbol count written to the buffer can disagree with the number of symbols actually written. Fields the switch does not handle also write nothing. Either way the legacy reader gets a misaligned stream. The output should always match what the reader expects.

Right now `serializeBean` writes `map.size()` from `getSymbolValues()` as the count byte, then loops over `getRequestSymbols()`. Those two collections need not be the same size. If a requested symbol has no value entry, or the map holds extra entries, the count no longer matches what follows. I am taking the count from `getRequestSymbols().Length`, the same array the loop walks, so the header always matches the body. Deriving the count from the map and changing the loop to iterate the map would change which symbols go out, so I'm not doing that.

Inside the per-field switch, a value that hits no case (case 30 puts a double) writes nothing. That probably shifts every later byte for the reader. A default branch that writes `0d` keeps the slot filled, on the assumption that the reader expects a double there. I still need to check that assumption against the reader. Tests should check that the count byte equals the number of request symbols, including one whose value is missing from the map. They should also check that an unhandled field still advances the buffer by eight bytes.